The helper that picks a free window name is spelled get_Unigue_Name, a typo for "unique", in both the window-creation code and the main form. The misspelling makes the method hard to find by search and reads as a mistake. It should be named correctly everywhere, with naming behaviour exactly as before.

The window factory picks the extension from the window type: ".wst" for worksheets, ".ost" for output and ".gst" for graphs. It then calls get_Unigue_Name to get a base name that does not clash with entries in mainForm.listView1. CyriRelForm has its own private helper with the same misspelled name, and it uses that helper to name a new "WorkSheet". A nearby comment repeats the typo, since it explains that uniqueness depends on the list item text coming from window.ToString(). None of this is a bug in behaviour. The name is simply wrong, and someone searching for "Unique" will not find either helper.

I am renaming both helpers to get_Unique_Name, along with every call site and the comment. I am not merging the two copies into one shared method, because that would change structure and is out of scope for a rename. Renaming only one would leave the code inconsistent. The CyriRelForm helper is private, but I still need to search the whole project for any other caller or reflection-based reference to the old spelling. The build is the real check. Existing naming tests, if any exist, should still pass unchanged, for example that "Data_b" is produced when "Data.wst" and "Data_a.wst" are already listed.